The floatingText script still builds its debug log messages through Boo/UnityScript runtime helpers rather than plain C#. Its logging should work as ordinary C# so the script no longer needs those legacy runtime libraries. The same goes for the other scripts that rely on them.

In Update, floatingText logs "moja poz " or "nowa pozycja " followed by destinyPos. It builds each message with Boo.Lang.Runtime.RuntimeServices.op_Addition, which is a dynamic addition helper from the Boo runtime. destinyPos is a float, so the C# + operator already does the job. Changing both calls to "moja poz " + destinyPos and "nowa pozycja " + destinyPos keeps the message prefixes as they are. It also drops the dependency on a runtime we want to get rid of.

The float formatting may not be identical to what the helper produced, but these are only debug logs. The movement logic is left alone: the lerp toward destinyPos and the re-pick from _myStartPosition plus Random.Range stay the same. Other scripts get the same treatment. showLocalPosition builds its log the same way. statsPanel and PlayerColl switch from UnityRuntimeServices.GetEnumerator to Transform.GetEnumerator(). I'll search for any remaining Boo or UnityScript references. A compile without those assemblies is the real check.